The helper class that parses, combines, normalizes and formats the dataBlockReinitialization answer is called DownloadOptions2. The name says nothing about what the class does, and the "2" suffix suggests a second copy of some other download-options type. That makes the reinitialization call sites and their tests hard to read. The class should carry a name that describes its job, and every call site and test should use that name. Behaviour and the API value must not change.

Today the export code calls DownloadOptions2 at four points. TryParseReinitialization checks the user's mode first, so a bad mode is reported even when no project or device is given. FormatReinitialization puts the keepMode string into the result object. NormalizeReinitialization is used for the prompt that offers no way to keep values. ResolveReinitialization merges each prompt's mode into appliedMode, so several prompts in one download produce one applied mode. All four are pure lookups on a static helper whose only purpose, according to its own summary, is mapping the dataBlockReinitialization API value onto the reinitialization option. Naming it ReinitializationOptions matches that purpose. A plain rename of the internal static class is the least risky fix. Splitting the methods out or wrapping them would add churn with no gain.

The method names and their bodies stay exactly as they are. Apart from the class declaration itself, the only change is the class qualifier at each call site in this file and in the test file. I still need to search the project for any other reference to DownloadOptions2, for example other prompt handlers or docs, because one missed reference breaks the build. The existing tests should keep pinning the behaviour: lenient trimming of " KeepActualValues ", null parsing as noAction, and "always" rejected with the exact message. They should also pin that noAction wins when combining modes, that keepActualValues normalizes to noAction, and that Pending formats as "noAction".